A stem (morphological) search whose pattern ends in a wildcard returns the wrong text. Searching for "love *" in "we love them" should match the root followed by the next word, "love them". The reported match span is wrong instead, so the highlighted or extracted text does not show the word the wildcard matched. Trailing-wildcard stem searches should report exactly the root plus the word after it.

The bug is in how MorphologicalMatcher works out a match's Index and Length when the last search term is a wildcard. It probably computes the span's end from the wrong word, either the root itself or the phrase's final word, and not the word that follows the matched root. I still need to read that end-position computation in MorphologicalMatcher's GetMatches and the Phrase word indexing before I touch it. The fix should end the match at the end of the word the wildcard consumed. I do not want to special-case an input that happens to end the string, because the same bug would come back when more words follow.

To pin this down, I'll add a test in ParatextInternalShared.Tests. It builds a throwaway project "MOR" in a temp folder with a minimal Settings.xml and initializes ScrTextCollection there. It gets a ParatextLexicalAnalyser and runs "love *" against the phrase "we love them" with the stem flag set to true. It takes the substring for each match's Index and Length and asserts the result is exactly one match, "love them". A match that stops at "love", or one that starts at "we", would both fail. The temp folder gets deleted in a finally block. The test needs System.Linq and Paratext.Data.Linguistics imports. Other files need changes too, most likely the matcher itself.